Two local variable names mislead readers. The dialog opened from the help handler is called `about` but is a `HelpForm`. In the update check, the version returned by the service is called `currentVersion` but is the latest available version. Rename both so they match what they hold, with no change in behavior.

In the help handler, TopMost is cleared and a HelpForm is created in a using block under the name `about`, then shown modally. That name suggests an About dialog, which this is not. In the update check, when `response.Result` is "OK", the code builds a Version from `response.version` and calls it `currentVersion`. It then compares it with `UpdateService.CurrentVersion`. So "current" names two different things in a single comparison, and `currentVersion > UpdateService.CurrentVersion` reads as if the app were checked against itself.

I'll rename them to `help` and `latestVersion`. Both are locals used only inside their blocks, so nothing else has to change. The modal call, the comparison, and the message with `response.version` stay the same. The malformed-version comment still applies. Behavior doesn't change, so no new test is needed; the existing build and any update-check tests should still pass.